Fix three bugs in how the forensic indexer turns rule groups into Elasticsearch queries. First, NOT groups are ignored: their rules are collected, but they never reach the final query, so nothing is excluded. Second, the IsEmpty and IsNotEmpty operators return the opposite of what they should. Third, the numeric NotBetween operator matches its own bounds, so with 10 and 20 a value of 10 counts as both Between and NotBetween. It should exclude the bounds, the same way the date version does. Users building forensic filters get wrong results from all three.

The group builder sorts rules into three lists: LC1 for AND, LC2 for OR and LC3 for NOT. It wraps LC1 and LC2 in BoolQuery containers and honors RuleGroup.NegateCriteria by applying `!`. LC3 is filled but never used, and the comment says so outright. So any rule placed in a NOT group just vanishes. I'll build a third container from a BoolQuery with MustNot = LC3, using the same NegateCriteria pattern as the other two, and join it into the returned `&&` chain. An empty MustNot BoolQuery should be conditionless in NEST and drop out, the same way the leading MultiMatchQuery does, so groups without NOT rules should be unaffected. I'm keeping the existing combine style rather than building one BoolQuery with Must, Should and MustNot together, because the per-container negation already depends on it.

In the empty-check branch, IsNotEmpty currently returns queryContainer7 when parseBoolean is true, and the fallthrough for IsEmpty returns its negation. Both are inverted, so I'll swap the ternaries. I'll also check how parseBoolean is set by the callers to be sure it means "not negated".

For the long NotBetween case, the bounds use LessThanOrEqualTo Value and GreaterThanOrEqualTo ValueTo. Between already includes the endpoints, so those values land in both sets. Switching to strict LessThan and GreaterThan makes the two sets complementary and matches the date version.

Tests should cover four things. A NOT group should produce a must_not clause. A negated NOT group should be inverted. A group with no NOT rules should serialize exactly as before. IsEmpty and IsNotEmpty should give the right results on documents with and without the field. For numeric NotBetween with 10 and 20, the values 10 and 20 should be excluded, while 9 and 21 should match.